In the Iconix scale reader, the local variable that holds the second status field is called `gross`, but it is true for "NT", meaning net weight. A comment is needed just to explain the mismatch. The parameter `p` in `ReconnectAfterInterval` also gives no hint of its unit. Both names should say what the value really is, so the parsing code can be read without mistakes.

Today the parser sets `bool gross = items[1] == "NT"` and passes it into the `IconixWeightEventArgs` constructor. A comment there explains that the constructor parameter is `isNetWeight` and that true means `WeightType.Net`, so the name `gross` says the opposite of the value. The behaviour is correct; only the name is misleading. I could instead flip the test to `!= "NT"` so that `gross` becomes true for gross weight. That would mean negating the value again at the call site, and it would still not match the constructor's parameter name. Renaming the local to `isNetWeight` lines it up with the constructor, and the long comment shrinks to a short field note: net ("NT") or gross. The value and the call stay the same.

In the same pass I am renaming the parameter `p` of `ReconnectAfterInterval` to `milliseconds`. It is forwarded unchanged to `DataProvider.ReconnectAfterInterval`, which I take to expect milliseconds; I should confirm that before settling on the name. Nothing observable changes. A test should pin down that an "NT" frame yields a net weight and any other value of that field yields gross.